The item data types loaded from the CSV sheets, such as `ActionData`, derive from `TORVOROInterfaceData`, and the CSV loader fills items through it. That base type does not exist in the project, so none of this compiles.

I need a key/value container for one item's data. It holds ints, floats, strings, int arrays and float arrays, each kind under its own keys. Adding a key again should replace its value. Reads should give a default instead of failing when a key, an array or an array index is missing. Game code must be able to read sheet values without guarding every lookup.

`ActionData` and the other item classes inherit from `TORVOROInterfaceData`. The CSV loader's `addFromCSV` takes one as its target and calls `addIArray`, `addFArray`, `addInt`, `addFloat` and `addString` on it, depending on the type code. The type is referenced but never defined, so I am adding it next to `ActionData`. The global data is filled through `TORVORO.data()` with the same add calls. That probably returns the same kind of container, but I still need to check it.

I will keep one dictionary per value kind rather than a single dictionary of objects. That keeps the types apart without casting on every read, and a sheet can reuse the same key name for different kinds without collision. The add methods assign through the indexer instead of calling `Add`. This way, a repeated column or a reload replaces the value rather than throwing on a duplicate key. The loader clears its tables before loading, but single items may still see the same key twice.

For reads, `getInt` has an overload that defaults to 0, and `getIArray` and `getFArray` return null when the key is absent. The element getters `getIArrayValue` and `getFArrayValue` return the caller's default when the array is missing, the index is negative, or the index is at or past the length. `getIArrayValue` also has a two-argument form defaulting to 0. I am only adding the getters the callers need now. I still need to search the project for any `getFloat` or `getString` calls against these items before I can be sure none are needed.

A test should check:
- each add/get pair round-trips;
- re-adding a key overwrites its value;
- a missing int returns 0 or the given default;
- a missing array returns null;
- the element getters return the default for a missing key, for index -1, and for an index equal to the length.